The settings form is full of designer-default names like button11, button8, LV and LV3. They say nothing about what each control does, so layout code, tab-order lists and event handlers are hard to read and easy to get wrong. Each button and list view should get a name that matches its purpose, such as the host-info save button or the exclude-file list. Behaviour must stay exactly the same.

In this file, the host-info tab is rebuilt at runtime. The code collects the tab's controls into an array and detaches them from the tab page. The save button, button11, is given a margin and placed in the save row at row 3 of the layout. It also sits last in the tab-order list after networkHighThresholdTxt. Its click handler, button11_Click, only calls SaveHostInfoFromTab. Nothing in the name says it is the host-info save button.

I'm renaming it to btnHostInfoSave across the board. That covers the designer field and its construction, the handler name and the event wiring. Here it means the detach array, the margin and saveRow.Controls.Add, and the TabIndex list. The same pass renames the other generic buttons to btnMailTest, btnMailSave, btnDiskAlertSave, btnDiskAlertDelete, btnIISLogDelete, btnBackupSave and btnProtectFolderDelete. The list views become ProtectFolderLV, ExcludeFolderLV, ExcludeFileLV and GlobalExcludeLV, and comments that mention the old names are updated. Any reference I miss is a compile error, which is the main safety net, but I still need to check that every designer `Click +=` line points at the renamed handler. A test should confirm that the tab order and the save-row placement are unchanged and that the save button still saves host info.